The vehicles code has redundant casts throughout. Integer random values are cast to double before being passed to AddSeconds. The consists' value enumerator is cast to the non-generic IEnumerator type it already implements. Similar casts appear in neighbouring vehicle classes. They add noise, make the scheduling calls for shunting and ready-for-departure messages harder to read, and suggest conversions matter where they do not. I want these casts gone so the code says only what it means. Behaviour must stay exactly the same, including the random delay ranges and the enumeration order of consists.

In this file, GetEnumerator returns consists.Values.GetEnumerator() wrapped in an explicit cast to System.Collections.IEnumerator. The enumerator returned by a dictionary's value collection already implements that interface, so the cast is an implicit conversion written out by hand. Several scheduling sites then set TimeToCallForShunting or TimeToCallReadyForDeparture to TimeOut.AddSeconds((double)RandomProvider.Next(n)). Next returns an int, and AddSeconds takes a double, so the compiler widens the int without being asked. The (double) only adds clutter.

The fix is to delete the casts and leave every expression unchanged. These sites are in the resultant train after a merge, the Right and Left parts after a split (with Next(10)), and newTrain in the two branches that use Next(30). Widening an int to a double is exact, so the delays keep their current ranges: 0 to 29 seconds or 0 to 9 seconds. I considered writing a small helper for "TimeOut plus a random delay", since the same pattern appears so often. But that would change structure, and this task is only about removing noise, so I am keeping the calls inline. I also want to leave the branching alone, including the `order.RightCallsIn == true` comparisons, because those are not casts.

The neighbouring vehicle files get the same treatment, and there I need to be more careful about semantics. In the power ratio, one operand keeps its (double) cast, so the division stays floating-point. The lock length rounding results are ints assigned to a double, so removing (double) is fine. The signal comparison drops the (object) casts. That one needs a check that Signal does not overload ==; otherwise the comment about reference matching would no longer hold. The platform position expressions drop their (int) casts. That is only valid if Length and lengthStop are already ints, which the `var length = 0` style and the int parameters probably confirm. It is still worth a look, because if any of them were double the code would no longer compile or would change rounding. The integer-division note in the centring comment depends on those being ints.

Edge cases for this file are minimal. Next(30) never returns a negative value, and the int-to-double conversion is lossless. Enumeration through the non-generic interface yields the same objects in the same order whether or not the cast is present.

A test should check that after a merge or split, TimeToCallForShunting and TimeToCallReadyForDeparture fall within TimeOut plus the same bounds as before. Using a seeded RandomProvider would make the values exactly reproducible. Iterating the consist collection through foreach should give the same consists. A build with warnings enabled is the main check for the neighbouring files, where a wrong assumption about a type would surface as a compile error.